The interpolation routines that resample photometric distributions between DS and HV grids quietly swallow any Error raised inside them and return whatever partial or default result they hold. A caller can't tell a failed resample from a good one, and bad data flows on into later calculations. We want these failures to reach the caller instead. Separately, the forward mapping from D/S to H/V subtracts the photometer angle offset from the horizontal angle even though that offset shouldn't apply there. We want that subtraction gone so the angles come out correct.

Each of the resampling methods, including InterpolateRegularDStoRegularHV and InterpolateRegularHVtoRegularDS, wraps its main loop in a try/catch on Error. The handler copies err.Message into a local that nothing reads and then falls through to return result_HV_dist or result_DS_dist. The doc comments say this outright: on failure the input comes back unchanged, and for an unsupported coordinate system the extent stays all zeros. The outcome is a distribution that looks valid but is empty or only partly filled. Rethrowing with a bare throw inside each catch keeps the original stack trace. A bare throw is better than wrapping the error in a new exception or returning null, because either of those would make every caller add its own handling or lose context. I leave the message local in place. It is harmless, and I'm not trying to tidy anything here.

The doc comments have to follow the behaviour. The sentence promising the input is returned on error goes away, and the HV→DS remarks change to say the call throws for coordinate systems other than HV/AAlpha. Callers that counted on the silent fallback will now see exceptions. I should check the call sites for that, probably in the processing pipeline that drives these conversions.

In the mapping near the top, offsettedH is computed as realAngle minus photometerOffsetD, and then carOffsetD is subtracted from that. The photometer angle is being removed a second time, or at least shouldn't be applied at this step. I set offsettedH to realAngle and keep the photometerOffsetS correction on the vertical axis. I also update the comment so it only mentions removing vehicle yaw from the rotation. Tests should check two things: a D/S→H/V point with a nonzero photometerOffsetD should give an H that is independent of that offset, and a forced failure, such as an unsupported coordinate system, should raise instead of returning a zero-extent distribution.